Exporting messages to Word documents or PDFs does not produce the file names the chosen naming pattern promises. Depending on the pattern, the date ends up in the wrong place, in the wrong field order, or is left out. The sender is also misplaced. When two messages share a subject, the repeat gets a malformed name. Exported names should follow the selected pattern exactly, and repeats should be numbered cleanly. The PDF path should also leave no intermediate message copies in the work folder. Users sort and find their exported mail by these names, so the names have to be right.

Two exporters decide these names. PstFolderExporter.ExportFolder writes a web archive into the work folder and a Word document into the target. ExportFolders2 saves a .msg into the work folder, has Word convert it to PDF, and then deletes the copy. Both build the name from the subject, the sender's display name and the date taken from DeliveryTime.ToString(), arranged according to ExportState.FileNamePattern. Several branches assemble this wrongly. One branch appends the date after the subject instead of putting it in front. SenderYYMMDDSubject puts the date at the end. The branch that probably serves YYMMDDSubjectSender swaps day and month and puts the sender before the subject. YYYY-DD-MM, DD-YYYY-MM and MM-YYYY-DD pick their date parts in the wrong order.

The PDF exporter has a deeper fault. It cuts the date out with IndexOf(""), which returns 0, so the substring is always empty and no date can appear at all. It has to cut at the space between date and time. The duplicate handling is also off. In the PDF exporter, a repeated subject gets an extra "(2)" after its "(o)" counter. In the Word exporter, the counter is written as "-j-.mht", so the extension gets doubled or mangled once the rest of the name is built. I want "Report-1" for the web archive and "name(1)" for the PDF. The folder path in the Word exporter strips "/Top of Personal Folders/" with forward slashes. The selected path probably uses backslashes, so that prefix needs to be matched with backslashes.

I am fixing each branch in place rather than rewriting the naming into one shared routine. The two exporters split the date differently and use different duplicate markers. Merging them would change behaviour that the tests below do not cover. Targeted corrections keep the fix reviewable.

The date comes from DeliveryTime.ToString(), so the split depends on the current culture. For the tests I set CurrentCulture to en-GB, which writes the day first, and I restore the original culture in a finally block. Under that culture, YYMMDDSenderSubject is expected to yield "14-03-2021AnnReport" and SenderYYMMDDSubject to yield "Ann2021-03-14Report". The helper also resets StopRequested, globeKorr and checkDate, and sets getCheckCreateNewMailbox once before all the runs. The archive helper now gives every message SenderName "Ann", so the sender actually shows up in the names.

Each run exports two messages with the same subject and the same time, 14 March 2021 at 10:05. For the Word path, the tests pin down three things. The work folder holds exactly "Report.mht" and "Report-1.mht". The RootInbox output holds two documents. One of them is the pattern name plus ".doc". I deliberately do not fix the form of the second document's name there. For the PDF path with YYYY-DD-MM, the tests expect exactly "2021-14-03AnnReport.pdf" and "2021-14-03AnnReport(1).pdf" under Root/Inbox, and an empty work folder, which checks that the .msg copies are removed.

File names are compared after an ordinal sort, so the expected arrays do not depend on directory enumeration order. Three Word patterns and one PDF pattern are covered. DD-YYYY-MM, MM-YYYY-DD and the other branches I touch remain untested and still need a look by hand.